PDF builders declare mask values that don't match the content they produce. The goose builder claims DefaultMask3, and other builders claim Settings or DesignDocument. Each builder should carry a mask value named for its own content, so selecting report sections includes or excludes exactly the right part.

The goose PDF builder has Priority 4 and advertises PdfBuilderMask.DefaultMask3, a placeholder-like value that says nothing about the goose matrix it actually renders. The reports builder reuses Settings, and the DataSets builder reuses DesignDocument. Selecting or filtering by mask therefore probably either can't target these sections or drags in unrelated ones. I'm giving each builder a dedicated, descriptively named member: GooseMatrix here, Reports and DataSet in the others. These members have to exist on PdfBuilderMask, so that enum changes too. Any UI or settings code that maps selections to masks probably needs a look as well.

I'm not re-pointing the builders to other existing members, because none of them describe this content. Once this is done, the VELMETIX.Model.Infrastructure.Common using is no longer needed here, so I'm dropping it. A test should check that each builder reports its own mask. It should also check that a mask containing only GooseMatrix selects only the goose builder.